The backup info panel breaks when a plant name or the remarks contain backslashes or curly braces. The text is placed straight into the RTF template, so these characters are read as RTF markup: text goes missing, formatting goes wrong, or the box shows nothing. These values should appear exactly as typed. A missing plant name or remarks value should also not cause a failure.

Right now the code builds a substitution dictionary for the RTF backup info template and passes PlantName through unchanged. Remarks only gets its newlines turned into "\line " before `sr.Substitute` fills in the template and the result goes into `rtfBackupInfo.Rtf`. Any backslash, `{` or `}` in user text therefore becomes part of the RTF source. A stray brace unbalances groups, and a backslash followed by letters starts a control word. If Remarks is null, the Replace call throws. I'll add a small static helper that doubles backslashes, escapes both braces, and returns an empty string for null. I'll apply it to PlantName and Remarks. The other fields are GUIDs, numbers and dates, so escaping them is probably unneeded, though BackupUser and ComputerName could use a look.

Order matters. Backslashes must be escaped before braces, or the escaped braces get their backslash doubled. The newline conversion must run after escaping, so the inserted "\line " is not itself escaped. Tests should check that text such as `a\b{c}` renders literally and that multi-line remarks still break lines. Non-ASCII characters are a separate concern I'm leaving alone.